The affine least-squares fit in the sdGeometry code solves its 3x3 normal equations with Cramer's rule through its own private determinant routine. Other geometry code probably needs the same 3x3 determinant, and keeping a private copy here invites drift between implementations. The fit should use the project's single shared 3x3 determinant instead of a local duplicate. Results must not change: the same six coefficients for well-conditioned input, and the same translation-only fallback when there are fewer than three points or the system is near-singular.

Today the method sums point products into sxx, sxy, sx, syy, sy, n and the mixed target sums sux, suy, su, svx, svy, sv. It takes the determinant of the symmetric normal matrix with the private static Det. If n is below 3 or the absolute determinant is under 1e-12 times max(1, sxx*syy), it falls back to a pure translation from the mean differences. Otherwise it returns six coefficients, each a Cramer's-rule ratio: the matrix with one column replaced by the u- or v-sums, divided by det. Det is a plain cofactor expansion along the first row, taking its nine arguments row by row.

I want to route all seven determinant calls through sdMatrix.Determinant3x3 and delete Det, rather than keep a local wrapper. First I need to confirm that helper exists and takes row-major arguments in the same order. A transposed layout would still give the same value for a true determinant, but a different order of floating-point operations could shift results in the last bits, and that matters close to the singularity threshold. Ideally it uses the same a(ei−fh) − b(di−fg) + c(dh−eg) form. The threshold expression and the fallback branch stay exactly as they are.

A test should fit exact affine maps from three or more non-collinear points and recover the six coefficients. It should also check that collinear or coincident points, and inputs with fewer than three points, still take the translation path. An empty input should still give a zero offset.